A converted citizen in a skirmish can be promoted to hacker, preacher or god's warrior, but not to a worshipper. Nobody can heal a wounded ally, so a citizen, worshipper or prophet hurt in a fight stays hurt. Players should be able to promote a convert to a worshipper, free of faith, and have it heal wounded allies, paying with its own faith.

Today the prefab setup gives ModelCitizen its promotion actions by filling in each action descriptor's promotingToUnitType: Hacker, Preacher and GodsWarrior. No path leads to EPersonType.Worshiper, and no descriptor lists Heal. So I add PromoteToPrayerAction to ModelCitizen's actions, point it at Worshiper, and set its faithCost to 0. The cult pays for spending out of its believers' faith, so a nonzero cost would drain the faith the worshipper needs for healing. Healing needs both sides. I add Heal to Worshiper's WhatCanIDo and to WhatAllyCanDoToMe on ModelCitizen, Worshiper and Prophet, the units that should be healable. A loop over those three is clearer than repeating the same line. I leave the heal's own cost and range as they are. That behaviour lives in the heal action, and that code probably still needs a look.

The tests should run a real skirmish. The prophet's gods ray wounds a citizen. A second convert is promoted with the panel hotkey and becomes a Worshiper, keeping the faith its conversion gave it. Ordered onto the wounded ally, it should go through HealPreparationState, raise the ally's Hp and lose some of its own faith. The edge case is a worshipper whose faith is below a heal's cost. It must heal nothing.